The invoice PDF service builds its document with several small bits of noise that show up as compiler and analyzer warnings and make the code harder to read. Some string literals are written as interpolated strings even though they have nothing to interpolate. Some locals are assigned from MigraDoc calls and then never used. One column-width variable has a misspelled name. The spacing paragraphs use a roundabout interpolation of two newline strings. Please tidy these up so the file builds cleanly and reads plainly. The generated PDF must look exactly the same as it does now.

The service lays out an invoice with MigraDoc. It has a footer with a page number and a small right-aligned credit line, a header block with the title, number and date, a two-column supplier/buyer table, and a totals table that has optional prepaid and payable rows. Functionally it works. The problem is hygiene. Several literals carry a `$` prefix with no placeholders: the footer credit text and the labels "Total fara TVA:", "TVA:", "Total:", "Preplatit:" and "Total de plata:". A few return values are stored in locals that are never read. These are `paragraph` before the totals table, `invoiceNumber` and `invoiceDate` in the header, and `column` in the party table, which is reassigned and then ignored. The width variable is named `coldwidth`. Analyzers flag all of this, and it makes a reader wonder whether something was meant to be interpolated or reused.

The cause is cosmetic. The strings were probably written as interpolated strings out of habit. The locals probably came from the fluent style MigraDoc encourages, where you grab the returned paragraph or column in order to format it, but here nothing formats them. So the fix is mechanical. I drop the `$` where nothing is interpolated. I call `section.AddParagraph()`, `section.AddParagraph(...)` and `table.AddColumn(...)` as plain statements. I rename `coldwidth` to `columnWidth`.

I could have used discards (`_ = ...`) instead of dropping the locals. That would be noisier and adds nothing, because the calls already mutate the section or table as a side effect. For the spacing I could write `$"{"\n"}{"\n"}"` as `"\n" + "\n"` or even `Environment.NewLine` twice. Either choice would change intent or output. The existing expression evaluates to exactly two `\n` characters, so the literal `"\n\n"` keeps the same string. The totals values such as `$"{reportData.TaxExclusiveAmount}"` really do interpolate, and the comment says they are printed as supplied without rounding. I leave those as they are. Swapping them for `ToString()` would be a behaviour question I don't want to open in a cleanup.

The main risk is changing output by accident, so I check each edge. Removing `$` from a literal is only safe when the literal has no braces. None of these do, and none of them contain `{` or `}` that interpolation would have treated specially. Dropping the unused locals keeps the calls themselves, so the empty separator paragraph before the totals table, the number and date paragraphs, and both columns are still added in the same order. The rename only has to cover both `AddColumn` calls that use the width. The comment above it describing the A4 arithmetic still applies unchanged.

Nothing else in this file depends on the removed locals, because they were write-only. No other files in the project are touched in this cleanup. Within this service, I expect no signature or interface change to `IInvoicePdfService`, and callers should not notice.

For tests, the useful assertion is that the rendered document is unchanged. I would check the footer credit text and font size, the five totals labels, the prepaid and payable rows appearing only under the existing condition, two equal-width party columns, and the spacing paragraphs holding exactly two newlines. Comparing extracted PDF text, or the MigraDoc document object model, before and after for a sample invoice would probably pin that down best.